When the WebSocket server cannot start, for example because the port is already taken, it should stay cleanly off. The user should get the "port in use" message, and a later attempt, possibly on another port, should really start a fresh server.

Today GetInstance builds a WebSocketHandler only when _instance is null. After the first call it keeps returning the same object, with the port and settings it was first given, even if that instance never began listening or was stopped. So changing the port and pressing the start button can reuse a dead handler. The start routine also catches SocketException directly. The server library probably wraps the bind failure in an InvalidOperationException, so the 10048 "port in use" branch never runs and the error escapes.

I'll rebuild the instance whenever the existing one is not listening, rather than adding a separate reset call the form would have to remember. I'll catch InvalidOperationException only when its inner exception is a SocketException, and set IsListenning to false there so the next GetInstance starts over. Tests should check three things: after stop, a new port connects; an occupied port leaves the button reading "راه اندازی"; and a bad port or margin does the same.